In StoreRoot, two unrelated GameObjects share the generic local name `obj`: the self-created host in the `Instance` getter and the instantiated store prefab. This makes the loading code harder to read. The variables should get names that say what each object is, with behaviour unchanged.

In the `Instance` getter, `obj` is the GameObject the singleton creates to host its own StoreRoot component. In the loading path, `obj` is the prefab instance from `request.asset`. That instance gets renamed to "Store (instanced)" and passed to `DontDestroyOnLoad`. Both are locals in separate scopes, so nothing collides. The shared name just hides that one is the StoreRoot host and the other is the actual store. I'll rename the first to `go`, since it is only a carrier GameObject, and the second to `store`, since it is the store. The same cleanup of vague locals is happening elsewhere, such as `window` in StoreWindowManager and `receipts` in StoreViewUI.

This is purely a rename. The GameObject names, the `initialized` flag, the `DontDestroyOnLoad` call and setting `enabled = false` all stay as they are. Each variable is used only within its own block, so I need to update every use there, but not the `as GameObject` cast target, which is a type. No test change is needed. Compiling and checking that the store still spawns once and survives scene loads is enough.